Across the generated field accessors, the pointer arithmetic is full of casts that do nothing: pointers are cast to the type they already have, or wrapped in `(nint)`/`(IntPtr)`. This noise makes the accessors harder to read and review. The casts should go, with behaviour unchanged.

In KelpEffect's `kelp` property, `fieldAddress` is already an `nint*`, so reading it through `*(nint*) fieldAddress` repeats a cast that has no effect. The setter does the same with `(nint) this.Pointer`. The other accessors in the project follow the same pattern: `(nint)this.Pointer` or `(IntPtr)this.Pointer` before adding the offset, a `(byte*)` on an expression that is already `byte*`, and an `(IntPtr)` around an argument to `il2cpp_gc_wbarrier_set_field`. `Pointer` is probably already `IntPtr`/`nint`, so these casts only add clutter. I'm dropping each one that doesn't change type or meaning and keeping the rest.

I'm not rewriting the accessors themselves. The offset lookup, the null-for-zero-pointer mapping, the pool lookup, and the write-barrier store all stay exactly as they are. Only the redundant conversions go. The catch is that a cast which looks redundant may actually change the type, for example by turning `IntPtr` into `nint` before arithmetic. So I need to check the type of `Pointer` and confirm that `IntPtr + int` is allowed in the target C# version. A rebuild should succeed, and existing reads and writes of these fields should return the same values as before.